The host loads the menu scene at startup but runs no frame, so scripted sessions begin with start-up logic still pending. The object dump also hides an object's children. Door side triggers sit at ±1.5 instead of ±1. All three should be fixed so scripted play matches the scene.

At startup the host calls Register and Engine.Load(0), then goes straight to reading commands. No frame has run yet, so the first command sees a scene whose Start and first Update have not happened. That makes interactive sessions differ from the new test helpers, which run "frames 1" after loading. Calling Engine.Frame() once after the load settles the menu first. It could also go into every command, but that would advance time on unrelated commands. Show prints name, active state, position and angles but not children. I'll append children via the existing Format helper, though I should check that Format handles the transform's children collection.

The door builder places its two SphereCollider triggers, tagged "Door" with radius 1, at z −1.5 and 1.5. I'm moving them to −1 and 1, which is probably what the door logic expects, so that should be checked. Tests should pin the first-frame state right after load, including the menu defaults, and which side a door opens from.